When the measured background scatter is smaller than the read-out noise expressed in ADU, the noise-floor computation takes the square root of a negative number. XZERO then ends up as garbage. Such frames should instead give a zero noise floor, so the rest of the processing runs on a sensible value.

The code takes hsigma of VecTemp5 as the background scatter. It subtracts the camera's read-out noise in quadrature, (RON / gain) squared, takes the square root, then squares the result and truncates it to int to get XZERO. When hsigma is below RON / gain, for example on a very quiet frame or with a generous RON setting, the difference is negative and Math.Sqrt returns NaN. Casting NaN to int does not give a meaningful number, so XZERO becomes whatever the runtime produces rather than a noise level.

The simplest fix is to clamp the difference at zero before the square root. Then xsig and XZERO both become 0 when the camera noise accounts for all of the scatter, which is the physically sensible limit. The comment's own worked example still gives 16 when hsigma is 5, RON is 6 and gain is 2. I could take the absolute value instead, but that would invent noise that isn't there. A test should pin down that hsigma equal to or below RON / gain yields XZERO of 0, and that the 5/6/2 case still yields 16.